A culture-parameterised challenge test in DailyAndChallengeTests sets the thread's current culture and then, when it finishes, forces it to the invariant culture. It should instead leave the culture exactly as it found it. That way later tests in the same run see the culture they would normally have, and results do not depend on test order.

Right now the test taps " Button_Challenges" and sets CultureInfo.CurrentCulture to a new CultureInfo built from the culture parameter. It runs the challenge inside a try, and the finally block sets CurrentCulture to CultureInfo.InvariantCulture. That assumes the culture was invariant before the test began, which may not hold. The test runner, the machine's locale or an earlier test could all have set something else. So this test quietly changes global thread state for whatever runs after it on the same thread. It can hide or cause culture-dependent failures elsewhere.

The fix is to capture CultureInfo.CurrentCulture in a local just before the override and restore that local in the finally block. I keep the try/finally so the restore still happens if the challenge throws. The assertion on the log and the recording of currentY into heights stay after the finally, as they are now. Nothing else in the file needs to change for this. A good check is to run this test under a non-invariant starting culture and confirm CurrentCulture is unchanged afterwards.